The course-building code in Assets lays out boxes of ground in two places that each repeat the same steps. Ring builds the four out-of-bounds walls, and the water hazard is built inline: create a part, place it, scale it, then give it a box collider with a named physic material. The duplication makes the course harder to read and extend with more ground pieces. It also lets the two places drift apart. The course it builds must stay the same. The ring walls should stay solid, and the water should stay a trigger.

Right now Ring loops four times. Each time it calls part(name, course.transform), sets the position to center plus an offset, raised by top - 0.5, sets localScale to tall or wide, and adds a BoxCollider whose sharedMaterial is a new PhysicMaterial named after the material. The water block after it repeats the same steps by hand. It uses the name "water", a position of hole / signs plus (-40, -0.49, -20), and a scale of (40, 1, 60). The only difference is that it sets isTrigger on the collider. The cause is simply that there is no shared routine for "a box of ground of this material at this centre and size."

I'll pull those steps into one static helper. It takes the course, the part name, the material name, the position and the size, and returns the BoxCollider. Returning the collider is the key choice. It lets the water caller set isTrigger = true in a single expression, and Ring can ignore the return value. I could add a trigger flag as a parameter, but only one caller needs it, so returning the collider keeps the helper's signature plain. Position is set before scale, as both current call sites do. Each collider still gets its own new PhysicMaterial, as today.

The results must not change. The water keeps its name, material, position, scale and trigger flag. The four ring walls keep their offsets and shapes. A test should check that the water collider is a trigger with material "water", and that the ring colliders are not triggers. The existing hole tests for out-of-bounds and water should probably keep passing unchanged.